When the player walks into a spear while already holding one, a new spear appears in the right-hand slot but the old one stays there too, so spears pile up in the hand. Picking up a spear should leave exactly one spear held.

KolizjaDzida currently destroys the spear the controller touched and instantiates a fresh copy of prafbBroni[0] at slotBroniPrawy, parenting it to that slot. It never looks at what is already held. So a second pickup stacks another spear on the same slot and leaves the first one orphaned in the hand. BronObracana is probably the reference to the currently held weapon, and the remaining lines most likely reassign it to the new spear.

The fix is to destroy BronObracana before instantiating the new spear, guarded by a null check so the first pickup with an empty hand still works. Unity's overloaded null check also covers the case where the old object was already destroyed. The other option is to keep the held spear and skip the pickup, but that would change the behaviour where the touched spear is consumed. Destroy is deferred to the end of the frame, which is fine here because BronObracana gets reassigned straight away. A test should do two pickups in a row and check that slotBroniPrawy ends up with one spear child.